Notification display durations use an inconsistent mix of names across the codebase: Seconds3, long3Sec, Timed, Default and Long. None of these say plainly how long a toast stays visible. I want every call site to pick its duration by an explicit, uniformly named length, so readers know what the user actually sees.

In TeachBaseViewModel, both CancelTeachAsync and the apply-teach path raise a "sent to device" info notification before sending the command. They pass DisplayOptions built with DisplayDuration.Seconds3. Elsewhere the same enum is used under names such as long3Sec, Timed, Default and Long. The set is inconsistent, and names like Timed, Default and Long hide the real length. Because the duration enum is being renamed to explicit forms like For3Seconds, For5Seconds and For30Seconds, Seconds3 has to move to For3Seconds here or the project won't compile. The same applies to TeachBoxViewModel, the HOG left pane and the flex button view models.

I'm keeping each call's current length rather than pushing everything to one default. A three-second teach notice stays three seconds, so only the names change and behaviour does not. I still need to confirm that the old Timed and Default both meant five seconds, and that Long meant thirty, before mapping them. I'll also check that the dialog enums being renamed alongside (OkCancel, Normal) don't change appearance. A test should pin the concrete duration each enum member resolves to.